The fuse-preview state in HarborScript is kept in two private fields whose names are misspelled: `drugFusePoints` and `drugedItemIdx`. They hold the fuse points and the inventory index of the item the player is dragging. Anyone reading the fuse flow has to work out that "drug" means "dragged". The misspelling also makes searching for drag-related code unreliable.

Please rename these fields, and the comments that mention them, to spell "dragged" correctly. Fusing, its pricing, the tooltip, the progress bars and the fill animation must behave exactly as they do now.

Today ItemDragStart records the index of the dragged item in `drugedItemIdx`. It sets `drugFusePoints` to -1, which the comments describe as "no fuse possible". It then fills that field from CalcFusePointsFromItem when the selected item is not at max tier and the dragged item is not the selected one. For a hull drag there is one more condition: at least two hulls must remain. From there the two fields drive everything else. They set the fuse price text and the tooltip visibility, the `addFuzeProgress` fill previews, and the money check and charge in Fuse. They also decide which item Fuse removes, and by how much ShowFuseSequence advances the bar on each frame.

The problem is only a naming one. "drug" and "druged" are misspellings of "dragged", and the doc comments on Fuse and ShowFuseSequence repeat the wrong names. Nothing is broken at runtime. The names make a fragile piece of index arithmetic harder to read: the combined hull-plus-weapon index space, the shift of `selectedItemIdx` after RemoveAt, and ImplodeSpaceForWastedItem.

I will rename the fields to `draggedFusePoints` and `draggedItemIdx`. I am matching the `willLvlUpOnFuse` field that sits next to them and the `selectedItemIdx` naming used nearby. I considered a broader cleanup, such as fixing `fuzePoints`, `realodFromNominal` and `fuzePontsForLvlUp` at the same time. I am leaving those alone. They are members of the inventory data types and of Constants, which other files use and which probably feed saved data, so renaming them would reach beyond this class. Both fields I am changing are private to HarborScript, so the rename stays inside one file and cannot affect serialization. Unity does not serialize private fields unless they carry an attribute, and these two carry none.

The edge case to get right is keeping every use consistent. Specifically:
- the -1 sentinel and the `> 0` check that gates the tooltip;
- the `draggedItemIdx != selectedItemIdx` guards;
- the `draggedItemIdx < selectedItemIdx` decrement after removal;
- the weapon offsets computed as index minus `hullsList.Count`.

Every occurrence has to change together. A stray old name in code would simply fail to compile, so the compiler will catch any code use I miss. I also want the comments that name the fields to use the new spelling. Otherwise a reader would be told to look for a name that no longer exists. The affected comments are the doc comments on Fuse and ShowFuseSequence and the inline note in ItemDragStart about the max-tier case.

Nothing outside the file should need to change, because both fields are private. I will still search the project for the old names in case an editor script or a string-based lookup uses them, and that search still needs doing.

For verification, behavior must be identical, so a regression check of the fuse flow is enough:
- Drag a hull onto another hull and a weapon onto a weapon. Confirm the price text equals (int)(points × FusePointsToUpgradePriceMult), that exactly that amount is charged, and that the correct item is removed.
- When the dragged item sits before the selection, confirm `selectedItemIdx` shifts down by one.
- Dragging the selected item, or dragging onto a max-tier selection, still shows no fuse tooltip.
- The fill animation still finishes in roughly one second at a fillSpeed of 1.